The unit class has picked up names that are misspelled or misleading. Examples are the health-bar field spelled "healh", a damage coroutine spelled "Couroutine", a list named for units when it holds warstreams, and a variable with a trailing "2". There are also a few casts that do nothing. The comment on piercing-beam damage says the value is truncated by integer division and gives 11 as the second target's damage. That is wrong. Please clean these up so the code reads correctly and the comment matches real behaviour. Gameplay must not change.

This is a readability pass over the unit class, and none of it should change behaviour. The private field `healhBarObject` is misspelled everywhere it is used: in `InstantiateHealthBar` and in `ToggleUnitUIVisibility`. The private coroutine `ApplyDamageCouroutine` is misspelled too. It is called from `ApplyDamage` and from each attack sequence: the melee, Barrage, shove, piercing beam and area loops. Because the coroutine is private, every caller lives in this class, even when it is called on another unit's `targetScript`. Renaming it here therefore covers all uses, although I still want a quick search of the project to confirm. The health-bar field is private and carries no serialization attribute, so renaming it should not lose any value set in the Inspector.

Two names describe the wrong thing. In the warstream refresh, `unitsToBeUnstreamed` holds the result of `.Select(w => w.Warstream)`, so it is a list of warstreams, not units. The loop reads `.Caster` off each item to call `RemoveFromWarstream`. I'll name it `warstreamsToLeave` so the type and its purpose are both clear. In the area-damage loop, `targetEvasionRate2` sits next to a local `targetEvasionRate` that is never read. The nearby comment already says only the terrain evasion is passed in, so `terrainEvasionRate` says exactly what the value is.

Some casts are redundant. In the ranged basic attack, `damage` comes from `CalculatePhysicalDamage`, which is assigned to an `int` elsewhere in the file. The `(int)` before passing it to `RangedSequenceCoroutine` therefore adds nothing, and I'll drop it. In the health-bar fill, casting the numerator to float is enough to make the division floating-point, so the second cast on `InitialStats.HP` can go. Fills below zero on the death path stay as they are.

The piercing beam needs the most care. The current comment says integer division happens before `Math.Round`, that the result is truncated, and that 20 damage gives 11 for the second target. The example divisors are 1.7 and 2.4, which probably means `piercingFactor` is floating-point. If so, `targetDamage / (1 + i * piercingFactor)` is already a float division. The `(double)` cast wraps a value that is already fractional, and `Math.Round` rounds 11.76 to 12, not 11. I still need to check the declared type of `piercingFactor` before rewriting the comment. Assuming it is a float, I'll drop the extra cast, since a float converts to double implicitly for `Math.Round`. The comment will then describe float division with rounding and use the correct example numbers: 20, 12 and 8. If `piercingFactor` were an integer, the example divisors could not occur, so the comment would be wrong either way.

The same kind of cleanup applies in the other files I'm touching alongside this one. These include the random enemy pick in the warstream analysis text, the movement tile that was named like a skill tile, the "Heigth" and "uptaded" misspellings, the `zText` parameters, and the raycast result in the level loader. A few redundant casts and temporaries go as well. Each is a local or private rename, so callers elsewhere should not be affected. Public method parameters such as `DoAnimation`'s are the exception, because renaming them only matters for named-argument calls, and those still need a look.

A test should pin down the piercing-beam numbers. With a target damage of 20 and the real `piercingFactor`, the first three targets should take 20, 12 and 8, and the values should be the same before and after. A second check should confirm that the health-bar fill still equals current HP divided by initial HP after damage is applied. Beyond that, a compile of the project plus one match that uses the melee, ranged, shove, beam and area attacks is enough to show the renames connect everything correctly.